The deactivation step that strips the mod's troops (ransacker, pillager and the rest) before uninstalling only cleans mobile parties. Troops sitting in a town's or other settlement's roster, such as prisoners held in a town, survive. The save then still references the mod's troops and may not load without the mod. Settlement rosters should be cleaned too.

Right now OnSessionLaunched loops over MobileParty.All and hands each MobileParty to RemoveUnitIfPresent. That method checks MemberRoster and prisoners and removes the troop's full count. Settlements keep their own rosters on their PartyBase, and nothing ever visits them, so a town's prisoners still hold the mod's troops. The roster work only needs MemberRoster and PrisonRoster, and PartyBase has both. So I will change the parameter to PartyBase and build one sequence: each mobile party's Party concatenated with each Settlement's Party. That beats writing a second loop or an overload, and the per-troop calls stay as they are. The new code uses Select/Concat, so the file probably needs System.Linq if it doesn't already have it. Settlements whose Party might be null get no separate check.

To test this, the host's "prisoner" command has to target settlements too. It looks the name up with Settlement.Find first and falls back to the party. The test puts vandal and j10_keep prisoners in j10_town. After deactivation, only "j10_keep x3" should be left in its PrisonRoster, and the existing party and main assertions should stay unchanged.